Several getters and copy constructors carry redundant explicit casts: null-coalescing fallbacks cast to IEnumerable, and Clone() results cast back with "as PropertyCollection". This clutters the code and obscures intent. The same behaviour with the needless casts gone is wanted, so the code reads cleanly.

In GetUniqueInHierarchy and GetNonPersisted, the fallback is written as a cast of Enumerable.Empty<EntityDefAttribute>() to IEnumerable<EntityDefAttribute>. Enumerable.Empty already returns that exact type, so the cast does nothing. I drop it. The ?? operator can still find a common type as long as the fields are declared as something convertible to IEnumerable<EntityDefAttribute>, which seems likely since the code compiles today. The same cleanup fits DocumentTasks, where OrderedHelper<DocumentTask>.Empty is cast to IOrdered<DocumentTask>. That needs Empty to already be typed so the coalesce resolves, and I should confirm this.

The copy constructors use Properties.Clone() as PropertyCollection. Removing the "as" only compiles if Clone() is strongly typed to return PropertyCollection, so I need to check its signature first. If Clone returns object, the cast has to stay. There is no behaviour change: with Clone typed to return PropertyCollection, a wrong runtime type could never turn silently into null. A test should confirm that the getters return an empty sequence rather than null when their fields are unset, and that the copy constructors still produce independent clones.